On the evolve base item selection screen, the list panel offers no way to reach the evolve material inventory. Players who want to inspect or manage their evolve materials from this screen are stuck. Pressing the material control on the list should open the evolve material inventory screen.

Right now this task adds the MixBaseItemSelectPanel prefab, attaches EvolveBaseSelectItemListPanelComponent, calls Initialize(false), then sets up the detail panel and fills the list from G.ItemInventory.Inventory. The list component has no handler wired for the evolve-material action, so pressing that control does nothing. The component exposes a PushEvolveMaterial callback, so the natural fix is to assign it right after Initialize. The handler loads an EvolveItemInventoryTask through LoadTaskManager.Load with a LoadTask.LoadSetting whose owner is this task and with isFadeOut set to false. A direct task-scheduler message is the other option, but going through the loader keeps the transition consistent with other screen changes.

The inventory task itself needs adjusting alongside this. Its LoadBackground should message TaskType.Background with BackgroundTask.MessageID_SetEnable instead of BackgroundUnityChan. Its OnInitialize should stop posting the sort-page and inventory-initialize messages to EquipmentSetting, because when it is opened from here it may not be running under that parent. A test should check that pushing the material control loads exactly one EvolveItemInventoryTask without a fade-out, and that returning leaves the base list intact.